When a batch delete of vehicle insurance records fails partway through, the method reports zero records deleted, even though the earlier records really are gone. The count it hands back should match how many deletions actually went through, so callers can tell the user what happened.

The method loops over IDS and calls the DelVehicleInsuranceByID stored procedure once per id. There is no transaction, so each deletion sticks as soon as it runs. On success it sets n to IDS.Length. In the catch block it overwrites n with 0, which is wrong whenever the exception comes after some ids were already deleted. I could work out the count in the catch from a loop index, but keeping a running counter is simpler. I set n to 0 before the try, which also keeps it assigned if n is an out parameter, and add one after each ExecuteNonQuery that returns. The catch then just leaves n alone.

A bad id that makes Convert.ToInt32 throw leaves n at the number of deletions before it. An empty array gives 0. On full success the counter already equals IDS.Length, so the existing assignment after the loop is redundant but harmless. Callers that show ErrorMessage should probably be checked to see whether they should also report n. A test should make the third id fail and expect false with n equal to 2. It should also check that a clean run returns true with n equal to the array length.